The serial code uses meaningless names such as flag, flag_1, str, j, k, y, u, us. In the tests, a loop variable called state gets passed to Send_Data. These names hide what each value means. I want them renamed for their role, with no change in behaviour, so the code is easier to read and maintain.

Detection_serial reads the saved port from SP.xml and counts how many of the host's port names match it. If there are matches and all five settings are non-empty, it configures the port from them. The settings are held in j, k, y, u and us, the match count in flag_1, the port list in str, and the boolean parameter in flag. I'm renaming these after what they hold: portNames, matches, savedPort, portName, baudRate, parity, dataBits, stopBits. The boolean becomes keepOpen. The logic, the XML keys and the comparisons all stay as they are. Only the identifiers change.

The tests should follow the same idea. In the Send_Data test, the loop variable state is really the flag that says whether marking starts. So I'm renaming it startMarking wherever it is passed to Send_Data. The assertions stay the same: no message box on either call, the port ends up open after the first call, and AssertUntouched still holds. Passing those unchanged assertions is what shows this is only a rename.